The dialog code still looks up message strings through the old `ResourceLookup` accessor. Other dialogs are moving to the shorter `LM` accessor. The attribute-deletion warning should follow the same convention, so all dialogs resolve localized text through one accessor and the old name can eventually be retired.

Right now, when a user tries to delete attributes and one of them has `IsDeletable` false, the handler builds a caption. The caption takes the localized "Attribute" label, adds the view name from `DefinitionedAttribute.ToViewName` in parentheses, and appends the "cannot delete it" text. It then shows a warning with the "cannot be deleted" message, a newline and that caption, and returns before any deletion happens. All three lookups go through `ResourceLookup.Message`. The neighbouring dialogs are switching to `LM.Message` and `LM.String`, so this file would be the odd one out and would break once `ResourceLookup` goes away.

I'm keeping this a straight rename of the accessor. The message keys `Attribute`, `CannotDeleteIt` and `CannotBeDeleted` stay the same. The string assembly stays the same, and so does the `Warning` caption type. In some other dialogs the caption type changes to `Warning` as well, but this one already uses `Warning`. I still need to check that `LM` resolves in this file's namespace without an extra using. A test should confirm that a non-deletable attribute still produces the same warning text and blocks the deletion.